Generated message and bean classes compare their collection fields by reference. Two instances built separately with the same list or dictionary contents compare unequal and usually hash differently. Examples are the award lists in ActivityAwardInfos, the status and awards in Daily, Acc.property, and the rank lists in the various rank replies. Equals and GetHashCode on these types should reflect the contents of their collections, so that decoded messages can be compared, deduplicated and used as keys.

Today every generated Equals calls the field's own Equals on collections such as awards, status, property, ranks or tids, and GetHashCode adds the field's GetHashCode. For List and Dictionary both of these come from object identity. Several classes even carry comments admitting that "List comparison is by reference only". Equality is therefore correct only when two messages share the same collection instance, and never when one is decoded from the wire and the other is built by hand.

I don't want to inline SequenceEqual or per-type loops into dozens of generated classes. Some fields are lists, and Daily holds dictionaries, whose values may themselves be collections or beans. So I route every collection comparison through one pair of helpers, Beans.Same and Beans.Hash, in GNET.Common. Some files already reach that namespace and can call Beans directly. The others use the fully qualified GNET.Common.Beans, and each file still needs a look to confirm Beans resolves there. The two helpers must agree: whatever Same treats as equal must hash the same. For dictionaries that means the hash cannot depend on insertion order, and recursion into nested collections and beans has to follow the same rule. Null handling is worth deciding explicitly as well, since the current code would throw on a null field. The reference-only comments become wrong after the fix, so they go.

Tests should check the following. Two separately constructed instances with equal list or dictionary contents are Equal and have equal hashes. A single differing element makes them unequal. Dictionaries with the same entries inserted in different orders still match. Daily instances that differ only in day stay unequal.